Two level paths skip the normal level-change handling, and it shows at level 12. A round that begins at saved level 12 never ends in victory, even though staying alive at 12 should win after about 10 seconds. When a transformation pill ends and the player goes back to the level their experience earned, the player's level is correct, but the stage's current level and the HUD head portrait keep stale values, and at 12 no win follows. Both cases should behave exactly like reaching the level by eating. The max-level win is the goal of a round, so this matters.

Right now the round setup writes the saved starting level straight into `StageAIMgr.I.CurPlayerLv` and calls the Gameing UI's `PlayerLevel` to set the head portrait. Eating into a new level goes through `StageMgr.I.playerLvChange` instead. That method probably does more than those two writes: the new test expectations say that at level 12 "the win timer runs". So a round that starts at 12 gets a correct HUD but never starts the victory countdown. The pill has a similar gap. When it wears off, the AI manager walks the level table, finds the highest row whose `Leveluprequire` the experience meets, sets `mPlayer.level` and calls `UpLevel`. That is all it does, so `CurPlayerLv`, the HUD and the win check never hear about the restored level.

The fix I want is to send both paths through `playerLvChange`. I could instead copy the two writes into the pill code and add a separate win-timer start to both places. That would repeat logic that already lives in one method and would drift again the next time it changes. In the pill branch, the call has to come after `mPlayer.level = o.Id`, so it gets the restored level. In setup, it replaces the direct writes and still runs before `CreatPlayer`, as it does now.

Fixing this breaks several existing tests that use the seed-127 round at level 12. With the win timer now running, that round ends after about 10 seconds. The double-score test waits 20.1 s, the rush test waits 67 s, and the combo test waits 3.5 s between meals. Anything that lasts past the timer would land on a victory screen. Those tests don't need level 12 as such. They needed every creature to be edible. So I'll drop the `LevelTwelve` constant and use the default round, keep the player clear of the lanes with `KeepAway`, and pick enemies with `Life <= Player.level` so each meal is actually eaten. The bomb test only needs enemies on the board, and waiting out a 12 round would be risky, so I'll use seed 1236, which draws a level-11 round. The check that seed 127 gives a level-12 round moves into the level-from-save test. It enters that round, waits 11 s, and expects the `VictoryPanel(Clone)`.

The pill test currently asserts that when the pill ends with zero experience the player drops to level 1. That pins the old behaviour and says nothing about the stage or the HUD. I'll change it so that, during the pill, experience is set to level 12's `Leveluprequire` from `TbSaiDao`. After the pill ends, it should assert that `Player.level` and `StageAIMgr.I.CurPlayerLv` are both 12 and that the `LeftHead` sprite is `12(Clone)`. Then it waits 11 s and expects the victory panel.

One edge case needs checking. If `playerLvChange` also widens the camera or has other side effects, calling it at the end of the pill has to be harmless when the restored level equals the level held before the pill. I still need to read that method to confirm it.